Characters in the level are hard to hit. Their colliders are narrower than the visible sprite, so clicks near a character's edges miss it, and physical contacts with other bodies come up short. Each character's hit area should match its drawn width. Players select the suspect by clicking, and the tests click characters by name, so this needs to be reliable.

The character factory in Niveis builds each Personagem with two BoxColliders. One is a solid collider on the root, used by PersonagemMovimento and the walls. The other is a trigger on the "Clique" child, which PersonagemOnMouseDown uses to detect clicks. Both are sized 2×4×0.5, which is probably half the sprite's real width. Clicks on the outer part of a character fall through, and bodies can overlap visually before they touch.

The fix is to widen both boxes to 4 in x. Height and depth stay the same. I keep the two sizes identical so the click area and the physical footprint continue to agree. I am not adding a center offset, because the root and child transforms appear to share an origin. I still need to confirm that the wider box does not make characters get stuck against Left_Wall or Right_Wall, or in the elevator. A test should click a character slightly off-center and expect a hit. It should also check that the crowd stays between the walls while walking.